The test suite never checks a group folder entry that grants no rights at all. If Readers list a folder nested under Projects/Tests with every flag off, what should alice see for a path beneath it, given that Writers give her all rights on Projects\Tests? This matters because a stray inherited grant on a locked folder would go unnoticed. The tests should fix the expected outcome: no rights, and the entry still counted in her permissions.

The fixture in ServiceTestBase gives Readers (alice, bob) read on Projects and Archive, and gives Writers (alice) all rights on Projects\Tests plus delete on Archive. GetPermissions for alice currently yields three folders, with Archive probably merged across both groups. The specific-folder tests already cover a deep path under Projects\Tests, a backslash path, bob's rights, and an unrelated folder. None of them covers an explicit entry with every flag false that sits below folders where other groups grant rights. So it is open whether the most specific entry wins or whether a broader grant from another group leaks through.

I'll add Projects/Tests/Locked to Readers with no flags set, and update the summary comment to match. Alice's folder count then goes to 4, which pins down that a no-rights entry still appears in her permissions and is not dropped. I'll also query Projects/Tests/Locked/Old, one level deeper, and assert it has no read, write or delete. That makes the locked entry apply by inheritance and override Writers' Projects\Tests grant, even across groups and across the forward-slash and backslash forms. Whether the service already behaves this way still needs a check when the tests run.